When the host builds a SettingsWindow, the UiSettings component that normally sits on a child of that window is never created, because no field of SettingsWindow references it. Anything that expects UiSettings under the settings window finds nothing. The built window should include that child component, filled in like the other generated components, so the settings UI works.

The filling routine handles a component's own fields. It creates referenced objects, reparents some of them through the Parents table, then calls MakeButtons and WireValueChanged. It only reaches objects that a field names. UiSettings lives on a child of SettingsWindow's object and is found at runtime some other way, probably through a GetComponentInChildren-style lookup, so the field walk never creates it. Guessing at that lookup automatically would be fragile. I'd rather add a small table keyed by class name listing the component classes that belong on an unnamed child, matching the existing Parents and IndexedButtons tables.

For each listed part, I create a child with NewChild under c.transform and call AddFilled with the type from Scenes.GameType at depth + 1, so recursion limits still apply. This runs before MakeButtons and WireValueChanged, which keeps their ordering the same. I should check that Scenes.GameType returns a valid type for "UiSettings". A test should confirm that a built SettingsWindow has exactly one UiSettings on a child and that the child's fields are populated.